In kendo mode, a spell picked up from a powerup box and dragged onto play should power the sword. A fast cut with thunder should send a bolt, and the sword should go back to plain cuts once the spell's gauge runs out. Today the kendo test only shows that calling the sword's power effect directly makes a bolt. It never checks that the real drag gives the sword the power, or that the expired gauge takes it away. Both halves need to be tested through the real spell-bar path, using the same cannon and spell-effect setup the powerup tests already rely on.

The powerup tests build what a dragged spell needs, but only inside their own setup. The first test builds several pieces inline: the `ActivateText` caption with its `fgSpriteTextMesh` and group, the registered `BallFx` at z 115, and the `BallGaugeGrp` tagged `BallGauge` with its countdown and pictures. The longer setup adds a `DecorateManager` and builds an inactive "Cannon" with `ControlCannon` and a ball carrying a `MeshRenderer` and `Ball`. It then registers the `Ball_Cannon` and `Tail` prefabs, runs a frame and sets the game state to PLAY. `Slot` is private. So the kendo test can't reach any of this. It makes its own bare slots and calls `sword.PowerupEffect` directly, which skips the drag entirely.

The drag handler in `VALVIVEXDragableButton` goes through `ControlCannon.instance.SetPowerup` and then `ReCreateBall`. The gauge's `ResetBall` also calls into `ControlCannon.instance`. That path is now gaining lines that hand the same power to whichever of `KendoManager`, `BowManager` or `BaseBallManager` is running, and set it back to NORMAL on reset. So a kendo test that drives the real drag needs a live cannon, the decorate manager that dresses its ball, a registered gauge, the flash, the caption and the tail. Without them the drag path has no cannon instance or gauge to work with. That is why the kendo test currently stops at the direct call.

I'll pull these pieces out of `PowerupTests` into two internal static helpers and make `Slot` internal, so `KendoModeTests` can call them. `Cannon()` will add the `DecorateManager` and build the dressed cannon. `SpellEffects()` will register the tail, caption, flash and gauge, and return the caption so the first test keeps its handle. I could copy the setup into the kendo tests, but then two definitions would drift apart. I could also move it up into `GameTest`, but these fixtures are specific to spells, so they probably belong beside the tests that already own them. The `Ball_Cannon` rigidbody prefab, the frame and the PLAY state stay in the powerup setup, because they belong to that scenario and not to the shared helpers.

One detail matters. The `Tail` prefab moves out of the cannon setup and into `SpellEffects`. The longer setup will now call only `Cannon()`, so I need to look at which tests use that setup and whether any of them rely on a registered tail. If one does, it has to call `SpellEffects` as well. Ordering inside `Cannon()` stays the same: the decorate manager is added before the cannon is activated, so the ball is still dressed.

On the kendo side, the test will call both helpers and build its slots with `PowerupTests.Slot(bar, i, null)`. Passing no UI camera is new, so I need to confirm `Slot` tolerates a null camera. The box's random spell is fixed by seeding `Random`, so the slot should reliably hold THUNDER.

The existing powerup tests should pass as they are; they are the check that the extraction changed nothing for them. The kendo test should then pin down the full path. The slot shows THUNDER. Tapping and releasing it onto play, then making a fast cut into the hit box, spawns a single `KendoThunder` that moves away from the camera and logs eight creates. After the gauge runs out (5 s at level 0), a cut produces no bolt, which shows the reset reaches the kendo manager.